In the loop that fills the state/city/postal results, the variable holding one GetstatecitypostalOp row is called `list`, yet it is a single item. That misleads anyone reading or maintaining the code. It should be renamed so the name matches what it holds.

The loop walks each DataRow in dt and builds a GetstatecitypostalOp. It copies StateName, CityName and PostalName from the row as strings, then appends the object to output.GetstatecitypostalOp. The local is named `list`, and it sits right next to a real collection whose name is the type name itself. A reader can easily think `list` is the collection, or that a list is being added to a list. I'm renaming it to `item` to match its role as one element per row. Renaming the output property or the type would also help, but it reaches well past this method and probably touches callers or serialized field names, so I'm leaving those alone.

This is only a rename inside one block. Behavior stays the same: the same three fields are read and assigned the same way, and each row still adds exactly one object. The variable is scoped to the foreach body, so nothing else refers to it. No new test is needed. Any existing test should still see the output collection filled row-for-row with the same values.